The round-queue code hard-codes its size of eight in several places: the pattern and level stacks, the shuffled order used to spread items across queued levels, and the loop that builds each batch. Item object types are also made by casting `1000 + k`. If someone changes the queue size in only one of these places, the stacks and loops drift apart. Each value should be defined once and read by name, and game behaviour must stay exactly as it is now.

Right now `patternStack` and `levelStack` are allocated with length 8. The item order comes from `X.makeCountUpArray(8, 0, 1)`, is shuffled, and is then cut to `items_count[i]`. The batch loop runs `j < 8`. All of these mean the same thing, the number of queued levels, so I am adding one class-level constant, `StageInfoAssistE.stackingMax`, and using it in all four places. The `DropItem` stack of 512 is a different limit and I leave it alone. The EXP resize to 9 follows the pattern count, not the queue size, so it stays too. For item objects I replace `(GM.OBJ)(1000 + k)` with `GM.OBJ._ITEM_BASE + k`. I need to confirm that `_ITEM_BASE` is 1000, otherwise the appended object types would change. The `-1000` passed to `getByObjType` is a separate value and I am not touching it here. In `StageInfo`, the `-1000` "no level" sentinel is being renamed to `V_RSH` in the same spirit.

One edge case: if `items_count[i]` ever goes above the queue size, `Array.Resize` grows the order array and fills the new slots with zeros. That risk was already there and the constant does not change it. I also want the comments that say "eight" to stay accurate. A test should check that the stacks have length `stackingMax`, that each `AItems[i]` holds distinct indices below `stackingMax`, and that the appended item object values match the old `1000 + k`.